In the credential-sync handling inside the server managers, every log call goes through a throwaway local: a LogEntry is built into a variable such as entry, entry2, entry3, entry5 or entry7, and that variable is passed to this.Log on the next line. The numbered names hide which message is which, make the branches longer than they need to be, and make it easy to log the wrong variable after an edit. I want each log statement to read as a single call, with exactly the same log levels and message texts as today, so the sync logic is easier to scan.

In the stale-credential branch, each diagnostic is logged in two steps. The code builds a LogEntry with a LoggingEventType and an interpolated message, stores it in a local, and passes that local to this.Log. The trace line compares card.LastModified with cachedCredentialInfo.LastModified. The two warnings cover a written card older than the cache, and the debug line announces the full credential push. The "unexpected state" branch and the "No audit file returned" branch use the same pattern. None of these locals is read anywhere except in the Log call right after it.

That is the whole problem. The variables add nothing, and their numbering (entry, entry2, entry3, entry5, entry7) looks as if a sequence exists when it does not. The name entry also appears in two separate else blocks, which works only because each sits in its own scope. A reader has to check that every local is used once and never mutated, and that is noise inside a branch whose real logic is already delicate: SetCredentialCardHasChanges is deliberately called without notifying controllers, and AddControllerGuidToCredentialInfoPushPool is then queued.

My plan is to pass the constructed LogEntry straight into this.Log. I will keep every argument exactly as it is, including the odd spacing inside the messages and after the opening parenthesis, because someone may be grepping logs for those strings. I will not reword messages, change log levels, or merge the two consecutive warnings into one entry. Merging would change what appears in the log, and this should be a pure readability change. I also considered a small helper that takes a level and a message. I am choosing inline construction instead because this.Log(new LogEntry(...)) already reads clearly and a helper would be one more indirection. The configuration-loader code for the ping settings and controller lookup uses the same local-then-log pattern, and I am giving it the same treatment so the managers stay consistent. The explicit trailing null argument stays as it is there too.

Evaluation order is the one edge case. The messages are interpolated strings that call BitConverter.ToString on card.CryptoIdCredentialId.ToByteArray() and read controllerGuid and the two LastModified values. With the local, those are evaluated just before the Log call. Inline, they are evaluated as arguments to the same call, so timing and side effects do not change. Ordering relative to the surrounding statements also stays the same: the warnings still come before SetCredentialCardHasChanges, and the debug line still comes before the push-pool add. Nothing else in these blocks refers to the removed locals, so no other code has to change.

This has no behavioural effect, so the aim of testing is to confirm that. A test that drives a card through the stale path, with CardWritten true and card.LastModified earlier than the cached value, should capture exactly one trace entry, then two warnings, then one debug entry, with unchanged text. It should also confirm that SetCredentialCardHasChanges is called with notify false and that the controller guid lands in the push pool. A similar check should cover the unexpected-state warning, the "No audit file returned" information entry, and the configuration warnings when ping values fall below their minimums.

If these tests already exist they should pass without edits. If they do not, adding ones that assert on level and message text would guard against accidental rewording during future cleanups of this kind.